Database logging currently runs synchronously. Every Info, Error or Fatal log call waits on a database write before the caller can continue, so slow or busy database writes hold up request handling. The database target should write in the background instead, behind an asynchronous wrapper. Everything else about logging should stay as it is: which levels reach the database and which reach mail must not change. The logging tests should confirm the new arrangement.

The logging initialiser builds one rule per target per level. Each rule whose targets include LevelTargets.Database currently points straight at DatabaseTarget. The test asserts by target type name, so it expects "DatabaseTarget" for Info, Error and Fatal, and "MailTarget" for Warn, Error and Fatal. A direct database target means every logging call blocks on the insert. I am moving the database rules onto an async-wrapped database target, AsyncDatabaseTarget, which the initialiser still needs to define. I use NLog's AsyncTargetWrapper rather than writing my own buffering, because it already handles queueing and flushing. The mail target stays direct. Warn still goes only to mail, and each rule should still carry a single level.

The tests need two updates. The routing test now expects "AsyncTargetWrapper" where it expected "DatabaseTarget", and the mail entries stay the same. The second test pulls out the database target to inspect it. It can no longer filter rule targets with OfType<DatabaseTarget>, because the rules now hold the wrapper. So it filters for AsyncTargetWrapper and casts WrappedTarget to DatabaseTarget. That cast also checks that the wrapper really wraps the database target. After that, the existing checks against the database layout and filters run as before. This test file also needs a using for NLog.Targets.Wrappers.

One thing still needs a look: with async writes, anything that reads log output right after logging may need a flush or shutdown first.